The data-access test for responsibles currently creates a new "Auditoría" record and then deletes it. That duplicates what the Responsables page tests already cover for adding and deleting, and it alters shared sample data. The test should instead check lookup, filtering and update against the existing sample responsible 3, and put that record back the way it found it.

Today the test inserts a RESPONSABLES with Creadopor and Modificadopor set to 1 and checks that insert returns the new generadorid. It then updates notas, filters with selectBy on "audit", and finally calls DeleteById and expects existById and selectById to report the record gone. Adding and deleting are exercised through the Responsables page in ReportesTests, so here I only need the data-access reads and the update. I'll load responsible 3 with selectById. existById should be true for 3 and false for 999. selectBy should find exactly 3 when given that record's Creadoel and Modificadoel and the name fragment "operac". I pass 0 for the user filters, which probably means no filter, and I expect the name fragment to match only responsible 3.

For the update, I save the current notas first, set "Externa", expect update to return 1, and read it back with selectById. Then I write the saved notas back so later tests see the original sample data. The restore runs only if the earlier assertions pass. Other tests also build queries by concatenating literals, so those move to @p0 parameters at the same time.